In the bank-smash minigame, the siren's volume ramp cuts into the other sound effects. The siren plays on the same audio source as the one-shots, so the tap explosions come out quiet, starting from near silence, for most of the round. The explosions and other one-shots should always play at full volume. The siren should still rise gradually from silence to full volume over the length of the game.

Right now PlaySirens assigns the siren clip to Manager.source and sets that source's volume to 0. StartSirens calls source.Play(), and the PlaySirensInceasing coroutine keeps writing t / gamelength into Manager.source.volume every frame. That is the same source the one-shots use, and AudioSource.volume scales PlayOneShot output as well. So during the ramp, an explosion played through source comes out at whatever fraction the siren has reached. It starts at zero and is about half way through a 60 s game. Assigning the clip and calling Play on that source could also interfere with anything else using source's clip. The fix is to stop sharing.

source2 is already taken by the looping alarm bells. I'd rather not overload it either, because the same volume clash would move there. So I'll add a third AudioSource, sirenSource, created in the same place as source2. PlaySirens, StartSirens and the coroutine will then set the clip, volume and Play on it only. Whether sirenSource should loop is worth a glance; the comment implies the siren lasts the whole game, so I'll check the clip length against typical gameLength. The class summary needs updating to describe three sources.

A test should clear the played-sound record after entering BankSmash, tap repeatedly, and assert that smallExplosion was played. That pins the one-shots to playing independently of the siren's ramp.